Every time a cross-promo banner loads, a fresh 1920x1920 render texture is assigned to the video player, and the previous one is never released. Repeated loads keep adding GPU memory. Loading a banner several times should not keep growing memory use.

Right now the load path sets the `_videoPlayer` URL, then assigns `new RenderTexture(1920, 1920, 0)` to `_videoPlayer.targetTexture` on every call. It points `_videoOutput.texture` at that texture and calls `Prepare()`. The old texture is dropped without being released. Each reload therefore leaks a large render texture, and the code comment already admits this. The size is fixed, so one texture works for every banner. I'll create it only when `targetTexture` is null and reuse it after that. The other fix would be to release and destroy the old texture before making a new one, but that keeps reallocating for no gain.

When the texture is reused, it may still show the previous video's last frame until the new one is prepared. That is probably acceptable, but it needs a look. Nothing frees the single texture when the component is torn down, so an OnDestroy release may be worth adding separately. A test should load banners repeatedly and check that `targetTexture` stays the same instance and that `_videoOutput.texture` matches it.